The diagnostic script prints the explosion prefab twice. The first print comes right after the revolver hit, and the second comes after the shotgun pellets. The two prints are formatted differently: the pellet lines and the second prefab line report whether the Sphere_8 (1) child explosion is present, but the first prefab line does not. This makes the output noisier and harder to compare.

I want the prefab state reported once, after both the revolver hit and the pellets, in the same format as the pellet effects. The label should say that it covers both steps.

Right now the script prints WeaponPropertyEditor.explosion's first child Explosion straight after the revolver beam's HitSomething. Then, inside the loop over isPlayers, each bullet's instantiated explosionEffect is described with an inline expression. That expression prints "none" for a null effect. Otherwise it prints Describe of the first child Explosion plus whether any child Explosion sits on a GameObject named "Sphere_8 (1)". After the loop, the prefab is printed again with a hand-copied version of the same expression. So one formatting rule exists in two inline copies, and a third prefab print uses a weaker format without the Sphere_8 check.

I'll pull the null check and the Sphere_8 check into one static local function that takes a GameObject. The pellet line and the final prefab line will both use it. I'll drop the early prefab print and relabel the final one "after the revolver hit and the pellets". Nothing should be missing after that, because the prefab's state after both mutating steps is what matters, and the intermediate snapshot is what made the output confusing. I could keep both prefab prints and just unify their format, but that keeps a line nobody uses for comparison. A helper that takes an Explosion instead of a GameObject wouldn't work, because the Sphere_8 check needs the whole hierarchy.

On edge cases: the helper's null check uses Unity's overloaded == on GameObject, the same as the inline code it replaces, so destroyed or missing effects still print "none". If the prefab were null, the old early print would have thrown, whereas the new line prints "none". If an effect exists but has no Explosion child, Describe would still be handed a null and dereference it. That matches the current behaviour, so I won't change it here. It probably merits a look later.

Nothing else in the file needs to change. The revolver "made" print stays as it is, using Describe directly. When checking the output, the pellet lines should read the same as before. The prefab line should appear only once, after the loop, carrying the Sphere_8 (1) flag.